Other parts of the managed layer need a document's drawing database, but there is no way to ask a Document for it that tolerates the host having no database for that document yet. Internal callers need that lookup, returning nothing instead of failing. Separately, the Document source still imports two namespaces that are no longer needed.

Document wraps a native object reached through GetImpObj(), and LockMode already forwards straight to it. I want an internal helper, TryGetDatabase, that asks the native document for its database() and returns it as an EvnoTec.ZaldeLix.DatabaseServices.Database. The name and the doc comment state that callers get null while the host has no database for the document. I am keeping it internal so I do not commit to a public shape yet. I still need to check how the native pointer becomes a managed Database, and whether a null native pointer really comes through as null instead of a wrapper around nothing.

While I am in this file I am dropping the MFCMIFC80 and ZcMgManaged usings. They look unused here, but the build has to confirm that. Callers that want a database should use this helper and handle null. A test should open a document and confirm its database is present. If the host can expose a document before it has a database, a test should also confirm that case yields null and does not throw.